Department records are stored as `NewsItem` entities. Their three hierarchy levels sit in properties called `Author`, `Title` and `Content`, which say nothing about what they hold. Code that builds department trees and combo boxes is hard to read and easy to get wrong. The levels should be named for what they are.

Today a department entry puts its top level in `Author` (serialized as "yj"), the second level in `Title` ("ej") and the third in `Content` ("sj"). Every consumer has to remember that mapping: the department tree view, the `BmChange` overloads that fill combo boxes, the "add department" path, and the test setup that seeds "总经理部/办公室/文书组". I want to rename the properties to `Level1`, `Level2` and `Level3`, along with their backing fields and the change-notification strings. I will keep the `DataMemberAttribute` names yj/ej/sj as they are, so the wire format and stored data do not move. That is better than adding separate department-specific properties next to the old ones, which would duplicate state.

Every reference has to move together: the LINQ queries, the anonymous projections, and the test that builds a `NewsItem` with the three levels. `Summary` and `Id` are untouched. Any server-side entity or domain service that still uses the old names probably needs a look too. The existing user-management test should keep passing with the department seeded through the new names.